Copying one record into another and cancelling record edits both misbehave. A NULL in the source record does not reliably stay NULL in the target. Copying with the record status reset does not restore the earlier change flags. The undo state afterwards can report stale original values. Asking for the original value of a field that was never changed depends on an undo buffer that may not exist. Cancelling a record also leaves its delete mark in place, so a later save still deletes the row. Copies and cancels should leave records in a consistent, predictable state.

In `CopyFrom`, `oldUndoF` only holds a reference to `m_FieldChanged`. Each typed setter marks its bit in that same `BitArray`, so the "restore" with `resetRecordStatus` hands back the already modified flags. I take a real copy with `new BitArray`, keeping null as null. The copy loop also always goes through the typed switch. A NULL source value should instead become `SetIsNull(col.ColumnIndex, true)`, so I check `recordSource[col.Name] == null` first.

A second problem shows up when the record had no changes before the copy. The flags go back to null, but the undo buffer still holds the values saved during the copy. The next real edit then probably finds a buffer already in place and reports pre-copy values as originals. So when `oldUndoF` is null, I drop `m_UndoBuffer` too. `GetOriginalValueAsString` reads `m_UndoBuffer` unconditionally, which fails when there is no buffer. It is also wrong for an unchanged field. If `GetIsFieldChanged(Index)` is false, I return `GetAsString(Index)`. I still need to check that `GetIsFieldChanged` copes with a null `m_FieldChanged`.

On the cancel path, `ClearFlag(RecordFlags.None)` changes nothing, so a record that was marked deleted stays deleted. Clearing `RecordFlags.IsDeleted` there fixes this, and `ClearFlag` keeps doing the transaction check.

Tests should cover several cases. Delete, cancel and save should leave the row present and not deleted. Copying a record with NULLs should produce NULLs and `IsChanged` false. After a later edit, the original value should be the post-copy value (empty for NULL), and an untouched field should report its current value. Copying into a record with one prior change should keep exactly that one field-changed bit.